Several social tests no longer match how the scripted world behaves after entering it. Right after entry, the world now sends an activity list that includes a pet-shop activity. That activity puts shop 46 first in the mall, so Alt+S no longer lands on the 仙石商店. The full-cut cart test also delivers its own activity list on top of the one the world already sends. The trade test fakes the partner's lock and the finish message by hand. The tests should drive these flows only through keystrokes against the world as it really is, so they check real client behaviour.

The tests in Issue8SocialTests drive the client with Keys and then check which commands were sent. The Alt+S cases in the big InlineData table and in ShopPurchasesKeepToTheLimitsAndThePurse press Return straight after Alt+S. They expect the first mall entry to be the 仙石商店 with 2000 仙石. ShoppingCartTotalsAndTheFullCutDiscount calls EnterWorld and then builds a stActivityInfoClientCmd by hand. The comment on that test says why: the activity list carries the full-cut offer and a pet activity at npc 46, which is what "puts shop 46 first in the mall". So the test itself states that once the pet activity is present, shop 46 heads the mall list.

My understanding is that the world EnterWorld sets up now sends that same activity list on its own. I still need to confirm this in the scripted server data. If it does, every test that opens the mall after EnterWorld sees shop 46 first. The plain "Alt+S Return" then opens the wrong shop. The cart test also delivers a second, duplicate activity list. The fix is to move one entry down before confirming, so both Alt+S paths become "Alt+S DownArrow". The full-cut test already searches by name with "?限时满减商店", so it does not depend on order. Its hand-built delivery can go, and I keep the comment on EnterWorld so the reason stays visible.

I could search by name in the Alt+S cases too, for example with ?仙石商店. That would be less sensitive to ordering. But the table row puts "仙石商店，你拥有仙石2000" in the expected-speech column, and that text is checked after the opening keys. The other rows also navigate by arrow counts. A single DownArrow keeps the style consistent and encodes the known order: pet shop first, then the 仙石 shop. If the activity list changes again, these tests will fail loudly, which is what I want.

The trade test has the same problem. After the player locks, it delivers stCommitTradeClientCmd and later stFinishTradeClientCmd itself, standing in for the partner. Now the partner, 林月如, probably locks her side in response and finishes when both sides confirm. I will check that in the scripted partner. The test should press Return on 确认交易 and wait for "交易已经完成". It should then assert that the client itself sent stFinishTradeClientCmd, instead of faking the server's finish. The check that PlayerTradeLayer is gone stays. The intermediate wait for "你已确认交易" is dropped because the partner's reply may follow immediately. Hears on the injected finish goes away with the injection.

For edge cases, the ShopPurchases test appends an extra DownArrow for 精炼石 after searching ?金创药. That step comes after the shop is open, so the new DownArrow before Return does not affect it. The count entry and refusal checks are unchanged. The cart test's Escape and DownArrow path for stones runs inside the shop, so it is unaffected too. No production code changes here. Only the test expectations move to match the world.

The tests should pin down four things. Alt+S followed by one DownArrow reaches the 仙石 shop and a purchase still sends stBuyObjectNpcTradeUserCmd. The purchase limits and purse refusals behave as before. The full-cut discount totals hold using only the activity list from entering the world. A trade the player confirms completes with the client sending stFinishTradeClientCmd and the trade layer closing.